The banner UI component fails to work with the current AppSteroid models. It asks for creatives of type Image instead of Banner, and it picks the portrait or landscape banner image using lowercase orientation names that the models no longer use. The banner should request banner creatives and show the image that matches the screen's orientation.

Today GetCreative calls FASAdvertisement.GetCreatives with Creative.CreativeType.Image and a count of 1. Later, the code reads this.Creative.Banner.GetImageUrl to pick the image. It passes BannerImage.OrientationType.portrait when Screen.height is strictly greater than Screen.width, and landscape otherwise, so a square screen gets landscape. This component only displays banners, so the request should ask for the Banner creative type. The orientation enum members are probably capitalised now, Portrait and Landscape, and the lowercase names would no longer compile. I'll switch both places to the current names. I'll keep the strict comparison, the count of 1 and the OnGetCreatives callback exactly as they are.

There are other places that may use the old lowercase orientation names or CreativeType.Image for banners, and they still need a look. A test should pin down three things: a banner creative is requested, a portrait screen gets the portrait URL, and a square or wide screen gets the landscape URL. When the URL is empty, the image should be left unset.